The environmental condition options are named after particular places (Gulf of Mexico, West of Shetlands, Novaya Zemlya) instead of how severe they are. That misleads anyone whose field is elsewhere. We want plain severity levels, Mild, Moderate and Severe, with the same load factors as today.

This component's load calculation switches on the `Conditions` enum. `MildGulfOfMexico` gives an environment load factor of 1.0, `WestOfShetlandsAndGOMHurricane` gives 1.3 and `NovayaZemlya` gives 1.6. The names describe example locations, not the severity class the factor stands for. I am renaming the members to `Mild`, `Moderate` and `Severe` and keeping the 1.0, 1.3 and 1.6 factors exactly as they are. Only the names change, not the numbers. `Conditions` is reached through the `Offshore.Environment` and `Offshore.DataTypes` namespaces. I am replacing both of those imports with a single `using static RalnoTo.Questor.Offshore.Environment`, which means `Environment` becomes a type that holds `Conditions`.

Every other user of those namespaces and of the old member names has to move as well. That probably includes the other substructure components that expose an `EnvCond` property. `EnvCond` is declared as Text. If the saved value is the member name, existing projects that store the old names need a mapping or migration, and I still need to check how that value is parsed. A test should pin down that Mild, Moderate and Severe produce load factors of 1.0, 1.3 and 1.6.